The XP and level-up story test does not earn its experience the way a player does. It credits one goblin kill and then drinks an XP potion, so the level-up from actual combat is never checked. It should reach level 2 by fighting goblins with the sword. It should then confirm that only the XP left over past the 100 for the level carries over, along with the point grants and the health refill.

Right now J62_XpAndLevelUp builds a goblin with npc("GoblinGrunt") and marks it killed directly. It compares player.xp to one calcXpNpcKill value. Then it creates an "Xp" effect worth 100 and steps the engine. The potion does the real work, so the sword-swing path that combat XP goes through is never exercised together with a level-up. I want a loop instead. Each pass spawns a goblin with Game.goblin(1.2f), applies -5 health so the refill check means something, and swings until it dies. Each pass adds the kill value to a running total. The loop stops once player.level leaves 1, or after 5 goblins.

The swing loop in PlayCombatTests is the one to reuse, so I'm lifting it into a shared Game.swingUntilDead. That helper takes at most 20 swings and asserts that the goblin died. The player steps 3 units to the right before each spawn. A new goblin at the same spot could otherwise be confused with the dead one by id. Probably the swing aims at the nearest target, and that still needs a look. The assertions should pin level 2 and xp equal to the total minus 100. They should also pin one attribute point and one talent point, and full health.